The multi-adapter recording page misbehaves during long recording sessions. Timers and device responses run on background threads while they touch the shared list of pending command IDs and the error collection bound to the UI, so the list can get corrupted and updates to the error list can happen off the UI thread. Activating the parameter-fetch timer more than once can also leave an old timer running. After the user presses stop, a late "running" or "init" status can disable the start button again. The page should stay consistent and responsive under these conditions.

Several paths run concurrently right now. StatusTimerElapsed fires on a System.Timers thread and adds IDs to CommandIdsToListen. GetRemainingTimeAndSpace adds more IDs through the _commandIdsToListen field. The response handler checks and then removes result.CommandId with no synchronisation at all. If the collection is a plain list, concurrent Add and Remove, or a Contains followed by a Remove that another thread has already changed, can throw or leave the collection in a broken state. There is already a _lock object in the class, so I'll use it. I'll wrap the timer's queueing, the remaining-time/space queueing, and the check-and-remove in the handler in lock blocks. StatusTimerElapsed calls GetRemainingTimeAndSpace while it holds the lock, and that method takes the lock again. C# Monitor locks are reentrant on the same thread, so this nesting is fine.

I'm choosing to lock around the existing calls rather than switch to a concurrent collection. CommandIdsToListen is probably exposed and used in other places, and changing its type would spread further than this fix needs to. The lock also makes the Contains-then-Remove pair atomic, which a concurrent bag would not guarantee. I still need to look at the other places that add to CommandIdsToListen, such as QueueSetRecordingSettingsCommands, and decide whether they run off the UI thread and need the same lock.

Errors is a collection bound to the UI. QueueSetRecordingSettingsCommands clears it directly, and the write-result handler adds to it and raises PropertyChanged from whatever thread the response arrives on. Changing a bound collection off the main thread can throw in Xamarin.Forms. I'll marshal both the Clear and the Add/RaisePropertyChanged through Device.BeginInvokeOnMainThread. The logger call can stay off the UI thread. One side effect matters here: because the clear is now queued, it may run after error adds that are already queued. Adds for the commands queued after the clear also go through the main thread and are posted after the clear, so ordering on the main-thread queue should hold in the common case.

ActivateTimer currently creates a new Timer each time it is called and overwrites _fetchRecordingParametersTimer without stopping the old one. The old timer keeps firing FetchRecordingParametersTimerElapsed, and fetches pile up. Calling DeactivateTimer first fixes this. I need to check that DeactivateTimer handles a null timer, because on first activation there is nothing to stop yet.

In the status switch, "running" and "init" call DisableStartRecording unconditionally. If the user has clicked stop, a status response that was already in flight can re-disable the start button even though the stop succeeded. I'll only disable when _isStopRecordingClicked is false. I should check where that flag is reset, so that a real later recording still disables start as it should.

Tests should cover the following. Many concurrent timer ticks and responses must not throw and must leave no stale IDs behind. Calling ActivateTimer twice must result in a single elapsed handler firing per interval. Error entries must appear on the UI thread without exceptions. A "running" status received after stop is clicked must leave start recording enabled.